Code that reaches a page's object list writes MfCollection.Item(page) in some places, which ties every caller to an explicit Item member. Pages should be reached by indexing MfCollection directly, consistently across the project, including the font-conversion loops here, with no change in behaviour.

Here, the two font-conversion passes loop from i1 to i2. Each one updates the status bar and then walks every tItem in MfCollection.Item(i), checking that Caption is non-empty before touching FontName. Other files read pages the same way: selection loops, alignment guides, the find dialog, the table lookup and the Printable toggle. Relying on a named Item member makes it harder to change what MfCollection is, and it mixes styles. So I rewrite each access as MfCollection(i), which goes through the default indexer.

I am not adding a wrapper or a helper here, because a plain index is already what the call means. The loop bounds, the caption checks and the font-name comparison against savFont1 stay exactly as they are. I still need to search the rest of the project for any remaining .Item( calls on MfCollection. A test should convert fonts across a page range and confirm the same items change as before.